The employee master has three problems. Copying an employee who has no supplementary organisation record or search-code record does not reliably copy the employee. A failure while copying the supplementary record does not always make the copy report failure. The age shown in the employee search list is rounded, so someone eight months past their 30th birthday shows as 31. Ages must be whole completed years. Also, looking up an employee's name or kind leaves the database connection open afterwards. It should be closed again so connections do not pile up.

In CopyData the main M_Emp rows are inserted, and then CopyEmpTable is called for M_Emp_Ext (form 2120). The M_Emp2 copy (form 2140) runs only when that call succeeds. The result of the M_Emp_Ext call is never stored in ret, so when it fails the method still returns true. CopyEmpTable only skips its work when Srcds is null. When the source employee has no rows in the table, it goes on and tries to convert and insert an empty set, which probably ends up reporting failure. I will treat an empty source as "nothing to copy, carry on", the same as null, and store the M_Emp_Ext result in ret so a real failure shows. I will also open a transaction right after Connect, so a partial copy does not leave a half-written employee. I still need to check that the commit and rollback paths further down match this.

The age column uses round((julianday('now') - julianday(Birth)) * 0.00273785). Rounding is the bug: anything past the half-year mark counts as the next year. Swapping round for a floor would still rely on a 365.25-day approximation and could be off by a day near a birthday. So I will compute the difference of the years with strftime, then subtract one while this year's month-day is still earlier than the birth month-day. I will use 'localtime' for today, so the result matches the local calendar date the tests compute against. The comment describing the old formula has to be replaced.

Several lookups call Connect and then return without Disconnect. GetEmpName and GetEmpStat never disconnect at all. In ReadDataCode, the early null returns skip the disconnect when Flg is true, and the table-info check in the next method has the same gap. Each of these exits needs a Disconnect.

For tests, I want the following. Copying an employee who has only an M_Emp row returns true and writes the new name. No M_Emp_Ext or M_Emp2 rows appear for the target. The connection is closed after GetEmpName and after GetEmpStat. The age assertion is tightened from a range to an exact value. I will also add an employee born 30 years and 8 months ago, which must show exactly 30 and not a rounded-up 31.